When a treatment logs to an external file, the first message of each new iteration is lost. Only the blank separator line (append mode) or the file reset (create mode) gets written. Every message, including the first one of an iteration, should reach the file, so external logs are complete.

In PaseoCommand's log writing, the external file handling is a single if/else-if/else chain. When the log exists and has changed with AppendToExternalFile set, it appends a newline. When it must be recreated, it writes a newline with FileMode.Create. Only the final else appends the actual message text. So on the first changed message of an iteration, one of the first two branches runs and the message itself is skipped. The existing comment even states that the first message writes only the separator or reset. I'll keep both branches as they are and move the message append out of the else, so it always runs after them. This way the separator or truncation still comes first and the text follows it.

Restructuring the condition flags would be riskier. The message is wanted in every case, so an unconditional write after the branches is the simplest fix. Making it unconditional could double-write only if a path already wrote the text. Neither branch does that; they write only a newline. I'll update the comments to match.

The test builds a command with one Treatment that appends to a quoted temp path, and sends a single LogMessageEventArgs with a properties snapshot through WriteLog. It asserts that the file contains "first message". That checks the first message of an iteration specifically.